The app's back button can land on the wrong screen. After logging out, the next start can still go straight home. With a saved session and stored credentials but no network, it does not reliably go home. A failed check can stack login twice, so Back does not return to the app page. A failed login should also not overwrite working stored credentials.

In the back-button handler I push LoginPage first and then decide whether to also push HomePage. The decision tests `context`, probably a value taken when the page is built. OnStart loads the saved session only after that, so a restored session is missed, and a session left over after logout still sends the user home even though logout deletes the credentials. I will read App.context at tap time and also require that credentials still exist. Only then does it go straight home, with no IsValid call, so it works when the node is unreachable. Otherwise the stored credentials are validated as before.

The old else branches push a second LoginPage on top of the one already pushed, so Back lands on login again. I will drop them. In the catch, I push login only when the top of NavigationStack is not already a LoginPage. Separately, the login page should delete and save credentials only when IsValid succeeds. Tests should pin these cases: back after logout shows login, unreachable node with stored credentials goes home, and back after login returns to AppPage.